Turning a drawing 180° about a point breaks the boxes that hold devices. The frame is mirrored through its own origin instead of landing where the turned box should be, and the devices inside it end up in the wrong places. Flipping should turn the box and everything in it consistently.

This container has no Flip of its own, so it uses the base one. That sets TopLeft to point − TopLeft and mirrors every graphic through the local origin. For a rectangle with a Width and Height, this leaves the graphics at negative local coordinates. The box now reaches up and left from its new origin, which probably upsets its size, layout and hit testing. Moving TopLeft also seems to drag the Devices along. Each device is then flipped again by its own Flip, and the order in which the container and its devices are flipped is not fixed.

I will override Flip so the rectangle keeps its shape and only moves. A turned rectangle's top-left is point − TopLeft − size, so the new TopLeft is that. Before moving, I record each device's TopLeft and restore it afterwards. That way the container never moves its devices, and each device's own Flip does the turning whether it runs before or after the container's. If a device has already flipped, restoring puts back its flipped place. If it has not, its Flip starts from the original place.

The related fixes elsewhere still matter. The mirrored rotation pivot, the text box moving by its size, IsUp swapping before the name is placed, and name centring at rc.Left are all needed so the children turn correctly on their own.

A test should check a box at (10,20), 30 wide and 40 high, flipped about (100,100). It should land at (60,40) with its size unchanged. Its devices should end where their own flips put them, in either order. Flipping twice should restore everything.